Right now the game forgets the player's choices between runs. Flags and values written to the saved prefs are not there on the next start. The saved options (difficulty, graphics setting) are lost too, and a first run does not get proper defaults such as sound and music on. Levels also have to start their own music by hand instead of getting it when the level begins. The list of special levels that are still playable has to be filled in manually when it should follow the level data. Starting the game should restore all of this.

At startup, Game.Awake calls Options.StaticInitialize, then FlurryHelper and GameStatusData. Nothing in that sequence loads GamePrefs. Options.StaticInitialize only does `new Options()` when Inst is null, and never reads what Options.Save wrote under kSaveKey. So prefs stored with the persist flag, and a Hard or Low options set, both vanish on restart. The music test hides a related gap: it calls settings.Initialize() a second time by hand to get the jukebox going, because the level flow never asks LevelSettings to start. SpecialLevelProgress.removeMeFromPlayeableLevels is seeded in tests with "tutorial" and "intro", so nothing ties it to which levels are special or already completed.

I'll have Game.Awake load GamePrefs before Options initializes. StaticInitialize will deserialize Options from PlayerPrefs when the key exists. Otherwise it will build fresh Options and Clear() them, so that sound and music start on. I prefer this to patching defaults into the constructor, because Clear is probably already the one place those defaults live. MetagameHelper will call LevelSettings.Inst.Initialize() after the custom intro and before gameplay, and will skip it when there is no LevelSettings. GameStatusData initialization will rebuild the playable list from LevelDatabase. It adds each level whose isRegularLevel is false and that is not completed, and clears the list first so reloads don't duplicate entries.

Other pieces need to move with this. LevelData needs an isRegularLevel field. The test fixture marks "Forest" regular and leaves "Intro" special. Options.Inst is static, so a test that saves options would leak into the next one. GameTest's teardown should reset Options.Inst to null the way it already resets GamePrefs.sIsLoaded. The sample program should set up a Jukebox, LevelSettings and a MetagameHelper with skipIrisIn, and print the playing music, so the flow-driven start can be seen there.

The tests should pin several things. Persisted bool and string prefs must survive Host.Clear and a restart. The test calls GameStatusData.Save first, and its comment notes that the save file holds 128 bytes or more. A fresh start must have sound and music on. Difficulty and mGraphicSetting must come back after a restart. The music test should rely on a MetagameHelper with skipIrisIn instead of a second manual Initialize. The tutorial test should fire TutorialOff through a Dispatcher lever event instead of calling Trigger directly. It should check that tutorialOn goes false and that the playable list ends empty, rather than relying on a hand-seeded list.